Upgrading a hero's skill from the skill row is not covered by any battle test. With zero skill points the player should see the "not enough skill points" prompt and nothing should go to the server. With a point available, exactly one hero-manipulation request should be queued. A test should guard this so a regression doesn't silently spend or drop upgrades.

I want a test that drives `SkillContainer.OnUpgrade` the way the UI does and checks both branches. The prompt text is probably the localisation key `POPUP_SKILL_TEXT_NOT_ENOUGH_SKILLPOINTS`, since the test setup likely has no translation loaded. The popup probably parents itself under whatever object is tagged "UIRoot", so I create a "UI Root" object with that tag and a `UIRoot` component and then look up the `PromptBox` beneath it. For the hero, I put a profile into `PlayerProfile.m_Heroes` under id 5, select it, and call `setInfo` on a row loaded from the `SkillContainer` prefab so the row knows which hero and skill it belongs to.

`NetManager` exposes no public way to inspect outgoing packets, so I read the private `mCSPacketQueue` through reflection. I note its count once before the first call, so packets queued by other parts of the setup don't affect the result. With `m_SkillPoint` at 0, the count must stay the same. After setting it to 1, a second call must add exactly one packet, and that packet must be a `CGManipulateHero`. The tests share singletons, so at the end I remove hero 5 and clear the queue to keep later tests isolated. Nothing outside this test needs to change.